One short generated sound effect is meant to drop smoothly from 150 Hz to a lower pitch, but it does not sweep as intended: the pitch falls too fast and then seems to rise again near the end. The pitch should follow the intended downward sweep for the whole sound.

Right now each sample is computed as Math.Sin(2π · freq · time), where freq itself shrinks with progress. The pitch you hear comes from how fast the sine's argument grows. With freq changing over time, that rate is freq + time · d(freq)/dt, not freq. Assuming progress is time over the duration, the rate works out to 150 · (1 − 1.5 · progress) instead of 150 · (1 − 0.75 · progress). It reaches zero around two-thirds of the way in and then goes negative, so the sound folds back upward instead of settling low.

The usual fix is to accumulate phase. I keep a running phase and add 2π · freq / SampleRate to it on every sample, then take the sine of that phase. The instantaneous frequency then equals freq exactly. The envelope and the tanh soft clip do not change, so the peak level stays around 0.95 × 24000.

A test could check that the gaps between zero crossings only grow across the buffer, and that the first sample is close to zero.